Several web service methods in this namespace store a result in a local variable such as msg, strMsg or strXmlData and then return that variable on the very next line. The variable is never read or changed in between, so it only adds noise. Code analysis flags this pattern, and it makes these methods longer than they need to be. I want these methods to return the computed value directly. Every method must return exactly the same value as it does now, with no change in behaviour, in what is called, or in the order things are evaluated.

In this file, several else branches build a value from a new ReportSystem(strConnString) call and return it. Examples are RetrieveSurfaceData combined with RetrieveSampleData, RetrieveSampleDataXML, RetrieveCoorAliasList, RetrieveFirmList(...).GetXml(), RetrieveConsolidateItemList(...).GetXml(), CreateSampleData and ModifySampleData. Each one assigns the result to a string local and returns that local straight away. One more branch removes columns from a DataSet, calls AcceptChanges, puts data.GetXml() into strXmlData and returns it. None of these locals is touched between the assignment and the return, so each one is a plain temporary.

The fix is to fold each temporary into its return statement. I choose this over other tidy-ups the code seems to invite. For example, I could create one ReportSystem and reuse it in the branch that concatenates two calls. That would change how many objects get built and might change connection handling, so it is not a pure cleanup. I am keeping the two separate new ReportSystem(strConnString) instances, and I keep the left-to-right order: RetrieveSurfaceData before RetrieveSampleData. The argument lists also stay as they are, including the reversed sampleID/surfaceID order in the second call.

There are a few edge cases to check. In the data.GetXml() branch, the column removals and AcceptChanges must still run before GetXml, which holds because only the final assignment and return merge. In ModifySampleData, the earlier work that reads Session["PageType"] into strPageType and reads version out of all[3] stays before the return. Null results pass through unchanged, because returning a null string directly is the same as returning a local that holds null. Exceptions from the service calls propagate in the same way, because no try/catch is added or removed here.

The same pattern shows up in sibling files in the web layer, and those should be cleaned the same way so the codebase stays consistent. They include GetTwoFatherFirmAddTableValue in a Consolidation page, a method that builds the UFReport XML string, a WorkParaStatus lookup, catch blocks that return "Exception&" strings, and a Base64 content method that appends "TimeStamp". In the catch blocks, each message must still be built from the same exception fields as before.

No new behaviour needs testing. The useful checks are existing or simple characterisation tests on a couple of these service methods. For instance, the combined surface-plus-sample method should return the exact concatenation in the same order, and the XML method should still leave CaleOrder out of SheetAttrib. A successful compile plus those checks are enough to confirm the refactor is behaviour-neutral.